The trophy-tracking statistics still refer to the old "bririrel" naming for the save-data trophy block and the trophy data table categories. The rest of the project is switching to the "gnb" naming. Awaken count, accumulated biochips and accumulated implant totals should keep feeding the same trophy entries under the new names, so the code compiles and progress keeps being recorded.

StatisticsDataImplant keeps running totals for awaken count, acquired biochips and acquired implants. Every setter then writes its total into GameSaveDataManager.Instance.bririrel_trophy.itemValueArray, at the index given by a BRIRIRELDataTableTrophy.Category value. The save manager's trophy member and the trophy table type are being renamed to gnb_trophy and GNBDataTableTrophy across the project. After that, these references stop resolving, so this class has to follow. The change is purely a name swap. Each setter keeps its arithmetic: SetAwakenCount and SetAcquiredBiochip still add to their totals, and SetAcquiredImplant still assigns. Each one still writes to the same category: AwakenCount, AccumulatedBioChipsAmount, AccumulatedImplantAmount.

Aliasing the old names to the new ones would leave two vocabularies around, so I am renaming outright instead. The same edit is needed in StatisticsDataFactory, StatisticsDataNPCInfo and StatisticsDataHero, in UITrophyCellData (which also uses GNBDataManager), and in SaveDataTests. Other callers may still use the old names and need a search. A test should check that calling these setters updates the matching gnb_trophy.itemValueArray entry. It should mirror the existing HeroLevelUpCount check, which reads GameSaveDataGNBTrophyItem.